In the e-Fatura inbox, a reload asked for while the previous fetch is still running is silently dropped. This happens, for example, when the user navigates back or triggers a refresh during that fetch. The list then shows stale results. Such a request should not be lost: the inbox should refresh again once the current fetch finishes.

Today LoadAsync in EfaturaInboxViewModel simply returns when IsBusy is true. A call that arrives during an in-flight fetch, from OnNavigatedTo or from a refresh, is discarded. The running fetch may have started before whatever prompted the new request, so the user can end up looking at old data with no indication of it. The other list view models in this round use a load sequence counter to discard stale results. That approach assumes each call starts its own fetch. This inbox deliberately avoids overlapping remote calls, so instead of dropping a request I remember it with a _reloadPending flag.

After the finally block clears IsBusy, I check the flag, reset it, and await LoadAsync once more. Several requests during one fetch collapse into a single follow-up. The recursive call re-runs the configuration check, and it also fires after a failed fetch. A test should start a slow load, call LoadAsync twice more, and assert exactly two fetches in total.